The email-list validator emits its error message into a JavaScript string literal exactly as written. If the message contains a double quote or a backslash, the generated client-side rule script breaks. The error message should appear intact in the client script, whatever characters it contains.

BuildClientSideValidator writes a jQuery rules("add", ...) block into the StringBuilder. ErrorMessage goes between double quotes in the messages section through string.Format with no escaping. The existing comment already says this: a double quote or backslash in the delimiter or the message changes the generated script. Error messages are free text that authors will type, so quotes or backslashes in them are likely. I'll pass ErrorMessage through System.Web.HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters without adding its own surrounding quotes, so the quotes already in the format string stay where they are.

I'm leaving ListDelimitor untouched for now and updating the comment to say that only the error message is encoded and the delimiter still is not. Other validators in this namespace probably build their scripts the same way and need a look. A test should set an ErrorMessage that contains a double quote, a backslash and a newline, then check that the emitted messages line contains the escaped forms and that the string literal stays closed.